The curried function that gives the trivia count between two optional trivia is spelled "getBeetweenCount" throughout the formatting core: public fields, constructor parameters and the arguments passed when closures are specialized. The misspelling sits on public fields of several closure and rule-set types, so it shows up in debuggers, in reflection and in any code that reads those fields. Please rename it to "getBetweenCount" everywhere it appears, so the name matches its siblings getBeforeCount and getAfterCount. Behaviour must not change, and every type that carries this function must still build and pass it through.

The DirectiveWalkClosure type stores a set of trivia helpers it captured: general, getEOLs, isTrivia, getSeparator, defaultValue, getBeforeCount, getAfterCount, a curried between-count function, and getNewRemovedEols. It also holds ValueCache, ValueLazy and a specializer. The factory's Specialize<T3> builds a new closure from those same values, with the factory passing itself as the specializer. The between-count function is spelled "getBeetweenCount" in the public field, in the constructor parameter, in the assignment, and in the argument list of that Specialize call. Only the spelling is wrong. The type, a function from an optional SyntaxTrivia to a function from an optional SyntaxTrivia to an optional int, is correct and stays as it is.

The misspelling is copied from type to type because each stage hands the full set of helpers to the next. TriviaRules passes it to TriviaCollector<a> through Specialize. DirectiveRuleSet and RuleSetFactory hold the same field and parameter. TriviaCollector stores it as a public field as well. If I rename it in one type only, the others still compile, because the calls are positional. But the field names would no longer match across the chain, which defeats the point. So I rename the field, the parameter and every reference in every type that carries it, and I keep the position of each parameter unchanged.

I could add a correctly spelled alias, or keep the old field and mark it obsolete. Neither fits here. The constructors are internal, and these closure classes exist to carry values from one stage to the next. Keeping two names for one value would double the state in every closure and leave the wrong spelling in the debugger view. A straight rename is cleaner. Its only cost is that any code reading the public field by name must be updated, and I still need to search the project for those readers.

The risk to check is reflection or string-based access. A debugger display, a serializer, or a test that looks up "getBeetweenCount" by name would not fail at build time. It would only fail at run time. I will search the whole solution for the old spelling, including strings and comments, after the edit. The comment in DirectiveWalkClosure already calls the function curried, taking one optional trivia and then a second. The TriviaRules doc says it is applied first to the trivia before and then to the trivia after. Both remain accurate after the rename.

Argument order matters most here. In Specialize<T3>, getBetweenCount must stay in the slot after getAfterCount and before getNewRemovedEols. getBeforeCount and getAfterCount have a different type from it, so the compiler would catch a swap between them and the between-count function. It would not catch a swap among same-typed parameters elsewhere in the list. So I will keep the edit to a pure rename, change no order, and touch no neighbouring argument.

For tests, the existing formatting tests should pass without any change to expected output, since no logic changes. It would help to add a check that a specialized closure, built through Specialize<T3>, still holds the same between-count function instance that was captured. That check would catch any mix-up of arguments in the chain. A reflection test could also confirm that no type in the formatting core still has a member spelled "getBeetweenCount".